Across the game's UI tests, every check on the signed-in player's data spells out the full singleton path to the player model (Singleton<GlobalDataManager>.I.m_Player) before reaching status, stock cards, items, weapons, info or the current deck. The expression repeats dozens of times over many test files. It makes assertions long and hard to read, and it ties every test to where the player object happens to live. Test authors want one short, shared way to reach the current player from any test. Each test should keep checking exactly the same values as before.

Right now the tests in this file reach the player through Singleton<GlobalDataManager>.I.m_Player at each use. The static Status property wraps it for status. CompleteNow's neighbours read stockCards for the evolve menu check. The trade test reads stockItems to confirm the item count of 7. The deck test copies the player into a local before comparing weapon names against the list rows. Other test classes do the same for info.birthday, status.gold/money/crystal/exp, tutorialPresent and CurrentDeck. Nothing is broken, but the path is long and duplicated everywhere.

I'll rely on a short Player member that all these test classes can see, probably on the shared test base class, returning the same m_Player, and replace each long expression with it. Then the Status property becomes a thin wrapper over Player.status. I'll keep Player as a live read rather than a cached field. Some tests re-read status after a server round trip, for example reassigning status after the quest result. If the player object gets replaced during sign-in or a sync, a cached reference would go stale. A per-file helper is the other option the code suggests, since Status is already one, but that would just spread the duplication into each file.

Where a test stores Player in a local, the behaviour is the same as storing m_Player before, since both are evaluated once at that point. Every test file touching m_Player needs the same edit. Whether the member is shared or defined per class still needs a look. No new test is needed. The existing assertions should pass unchanged, and that shows the values read are identical.